In the event-removal code for the native browser events, the local that holds the number of sink helpers before removal is named iEventCookie. It is not a cookie. It bounds the loop and detects the last sink. It should get an accurate name that matches the other event helper, so readers do not confuse it with m_dwCookie.

The remove path reads m_aEventSinkHelpers.Count into a local called iEventCookie. It uses that value as the loop bound and then, after RemoveAt and Unadvise(oSink.m_dwCookie), checks whether it equals 1 to decide whether to release m_ConnectionPoint and reset it to null. The name suggests the connection-point cookie, which is a different thing, and that hides the "count before removal" meaning. The HttpInterceptor event helpers are getting the same rename to iSinkCount, so I'm using that name here too for consistency.

This is a pure rename with no change in behaviour. The bound, the == 1 check and the release logic all stay the same. Any other remove paths in this file that declare the same local probably need the same treatment, so I'll check for them. No new tests are needed. Existing add/remove round-trips that check the connection point is released after the last removal should still pass.